The map-rendering class is hard to read and easy to misuse. The field holding the most recent full-size render has a one-letter name. The corner pixel coordinates are called xx, xy, yx and yy, which says nothing about which corner is which. In the low-resolution helper, the variable named for height is passed as the width and the reverse, and a comment repeats the mix-up.

Please give these clear names and fix the comment so the code says what it does. Rendered output must stay exactly the same.

Today the class keeps its last full-size render in a private field named `b`. `getMapBitmap` and `getMapBitmapWithMarkers` each dispose it if it is non-null, allocate a new bitmap, draw into it through a `Graphics`, and then crop it to the requested width and height. Both methods also call `LatLongToPixel` twice. The first call takes `minLat, minLng`, the south-west corner, and writes `xx, xy`. The second takes `maxLat, maxLng`, the north-east corner, and writes `yx, yy`. The image size is the absolute difference of the matching components. Nothing in the names tells a reader which pair is which, and `yx` reads like "y of x".

`getMapBitmapLowRes` is the worse case. It sets `h = 512` and `w = 2 * floor(256 / size)`, then calls `getMapBitmap(h, w, mapType)`. `getMapBitmap` treats its first argument as width, so the 512 is really the width and the computed value is the height. The comment above says "512 gives size 2 and w 256, so a 512-wide, 256-high map". That contradicts itself, because the 256 it calls `w` is the height. The values passed are correct and only the labels are backwards. Someone "fixing" the apparent mismatch by swapping the arguments would produce a tall, narrow render.

I am choosing a pure rename. An alternative would be to keep the names and swap the arguments to match them, but that changes the output, and the task is that output stays identical. So I swap the local names instead. `w` becomes the 512 and `h` the computed value, and the call becomes `getMapBitmap(w, h, mapType)`, passing the same numbers in the same positions. The comment changes to say the 256 is `h`.

For the corners I considered bundling them into `Point`s. However, `LatLongToPixel` returns through `out int` parameters, and changing that shape is beyond the scope here. I use `swX, swY, neX, neY` instead, and the field becomes `renderedMap`. The comment about needing `Math.Abs` because pixel Y grows southward stays, and it reads more naturally with `neY - swY`.

There is no behavioral edge to worry about if the rename is complete. The dispose-then-replace order on the field, the `Math.Abs` on the differences, the `Math.Floor` sizing, and the crop offsets all stay as they are. Since the field is private, every reference lives in this class. I still need to search the whole class for any other use of `b`, beyond the two render methods and their `CropImage` calls, so that nothing keeps using the old name. I also want to confirm that no local `b` elsewhere shadows it. Other callers of `getMapBitmapLowRes` are unaffected because its signature does not change.

A test should pin down that the output is unchanged. For `getMapBitmapLowRes(512, n, type)`, the inner render should be 512 wide and 256 high, and the returned bitmap should be exactly `nwidth` by `nheight`. For `getMapBitmap` and `getMapBitmapWithMarkers`, the returned image should have the requested dimensions. It would also help to compare pixels against a render from before the rename, given the same map source, so that any accidental swap of width and height is caught.